Three loaders in this class (LoadContentsFirst, plus the two other methods that build MPitem lists from a '|'-separated string) count each item's sort position with a one-letter variable named `s`. The name hides the counter's purpose, which makes these loops harder to read and review. The counter should have a descriptive name, with behaviour left exactly as it is.

Each of the three loaders splits a '|'-delimited string, builds an MPitem per entry, and calls SetSort with a counter that starts at 0 and is post-incremented. In the third loader the same counter also decides which item is the up-folder entry, through the check that it equals 0. In every case the counter is named `s`. That name is easy to misread next to the loop variable `p` and the `path` array, and it says nothing about its role as the item's sort index. I will rename it to `sortIndex` in all three methods so they stay consistent with one another.

This is a pure rename. The starting value, the post-increment inside SetSort, and the comparison with 0 that sets UpFolder all stay the same, so ordering and up-folder detection behave as before. Each counter is local to its own method, so nothing outside these methods refers to it. I also need to confirm that no other local or field in these methods is already called `sortIndex`. A test should check two things: the first item gets sort 0 and later items go up by one, and in the third loader only the first item is marked UpFolder.